Rebinding a control crashes when the action being rebound has no current binding but the chosen button or key already belongs to another action. The remap should go through without an error: the action takes the new binding, and the action that lost it is left unbound. This matters for a new player setup or a cleared mapping.

When a gamepad button or keyboard key is already mapped to some other action, the rebinding code swaps the two. It reads the old owner from mButtonToAction or mKeyToAction. It then looks up the rebound action's previous binding with mActionToButton[action] or mActionToKey[action] and hands that binding to the old owner. That indexer assumes the action always has a binding. When it has none, the dictionary lookup throws. Nothing checks first, so the swap path breaks whenever the action starts out unbound.

I'll check for the entry before doing the swap. If the action has a previous binding, the swap stays exactly as it is. If it has none, there is nothing to give the displaced action, so I remove that action's entry from the action-to-binding map and it becomes unbound. I prefer this to picking some default binding, which could clash with other bindings. The later branch already uses a ContainsKey check on the action maps, so this matches it. The button path and the key path have the same structure and both need the change.

Tests should cover both inputs. Rebind an unbound action to a button or key owned by another action, and expect no exception, the new mapping in place, and the displaced action with no entry in the action map. Also confirm that an ordinary swap between two bound actions behaves as before.